New tests for voice messages and the firmware update window need to answer file dialogs. They also need the existing helpers that answer modal dialogs and read private fields. Today those helpers are private to one test class, so the tests cannot use them. A dialog that closes and is shown again is also never answered a second time, and the test just hangs.

The dialog-answering helper in the panel tests is a private nested class, Risposte. Campo and Bottone are private static methods. A separate test class in the same "db" collection wants to import them with a static using, so I make all three internal. That is the smallest exposure that still works inside the test assembly. Moving them into a shared utility class would be tidier but would touch every existing caller, so I leave them where they are.

The real defect is in Risposte's timer. It records each modal form it has answered in the set fatte and skips any form already in that set. A file dialog probably keeps its window object between uses, so when the code opens it a second time, the same Form is visible and modal again. fatte.Add then fails, nobody answers it, and the test blocks. On every tick, before the scan, I drop forms that are no longer visible from fatte. A reused dialog then counts as new each time it reappears. The set stays small, and a dialog still visible between ticks is not answered twice. A test should show a file dialog opened twice and answered twice in order, with one extra appearance cancelled as before.